The save routine that binds the owner record's parameters keeps the return value of every dbCommand.Parameters.Add call in a local (ps, op, rt, s, n, bac), and none of these locals is ever read. They trigger unused-variable warnings and suggest that the indexes matter when they don't. The parameter binding should read plainly and behave exactly as before.

Right now each of the six parameters (@LName, @FName, @IsMain, @SiteID, @BankTypeID, @BankAccID) goes through DbParameterCollection.Add. That returns the parameter's index, which is stored in a short, meaningless local and never used. Same pattern in the other forms I'm touching: the F14…F66 locals, p01…p11, pDescription, dBParam and so on. Nothing depends on those indexes. Add still puts the parameter into the collection whether or not I keep its return value. So I can drop the assignment and make a bare call. I could discard to `_` instead, but a bare call is the idiom the neighbouring lines already use, so I'll match it.

The main thing to keep is the order of the calls. Some commands use positional placeholders, and one comment says the flag must come before the name to match "?, ?". If I reordered anything while tidying, the values would bind to the wrong columns. I'll leave the sequence and every helper choice as they are, so the BiggerThan0 treatment of the owner IDs stays unchanged. No behaviour changes, so an existing save test, or one that inserts a record and reads back all six fields, should still pass and confirm the values land in the right columns.